In the student/class import, the removal type ("Tipo de Remoção") is a fixed option picked from a list, yet the import treats it as a spreadsheet column. When the sheet has no column by that name, the relation shows up as missing or invalid. The chosen value should be applied as a constant to every row.

Right now this form registers the removal-type relation with v_Relacoes.addRelation(true, true, m_CbxRemovalType.Text, "Tipo de Remoção *", "Aluno x Turma"). The second flag marks it as a column relation, so the list view code that matches relations against the loaded table looks for a column whose name is the removal option text. A real sheet never has one. The relation then comes out as not being an Excel field, and the import probably misreads it, where it should carry the selected value as a constant.

The fix is to pass false for the column flag while keeping the relation required, in the same way the "Ativo" relation is passed with a constant "Sim". The shared helper that builds relations is also being changed to treat enum-valued combos as constants, and the list view code is being changed to stop turning a constant into a column just because a sheet header happens to match. This call doesn't go through that helper, so it needs its own fix here. A test should import a sheet with no removal-type column and check that the chosen removal type reaches the "Aluno x Turma" relation as a constant, and that valida() accepts it.